When a rewarded video becomes ready in the SDK, the game's "watch a video" offers do not update until some other game action happens to raise the refresh. Players may see an item as locked when a video is actually available. The offers should refresh as soon as the SDK reports that a video is ready.

Today RefreshRvEvent on TallenorAdRewardController fires only where the game raises it itself, at places where it thinks the rewarded-video state may have changed. Nothing listens to the SDK. So a video that finishes loading in the background goes unnoticed until one of those places runs. The kitchen test shows this: after MakeAdReadyForTest it has to call RefreshRvEvent by hand before isGetFreeState becomes true. I could add more manual calls at likely places in the game, but that is the same guesswork that causes the gap. Instead I subscribe once to onRewardedAdIsReady from GetRewardedAdsService, in a private constructor, so it happens the one time the lazy SharedController getter builds the instance. The handler raises RefreshRvEvent only if it has listeners.

The handler is never unsubscribed, which is fine for a singleton that lives as long as the process. Two things still need a look. First, the SDK service probably has to exist when SharedController is first touched. Second, which thread onRewardedAdIsReady fires on, since listeners may change Unity state. The manual call comes out of the kitchen test, so the test now pins down that making an ad ready by itself moves a locked item with no portions into the free-offer state. The class summary should also say that the SDK's ready signal raises the event.